Users can register a CLR type for an (OpenAPI type, format) pair in the OpenAPI options, but the generator ignores these mappings. For example, an int64 field still comes out as the default primitive instead of the type the user asked for. The mappings should take effect in the generated code.

Right now the builder only takes the FilterOptions overload of OpenApiDocumentLoader.LoadFromSource when an OperationFilter or HeaderFilter is set. In every other case it passes only the enabled flag. FilterOptions is the only way the loader receives type mappings, so a user who configures TypeMappings and sets no filter loses them before generation starts. Even when a filter is set, the mappings are never copied across. So I'll make a non-empty TypeMappings also select the FilterOptions path, and copy the dictionary into it next to the two filters. The alternative is to always build FilterOptions. I'm avoiding that because it changes the "missing provider counts as disabled" behaviour for the simple case.

The other consumers need the options too. OperationBuilder, StringSchemaRule and SchemaNameHelper each look up the (type, format) pair. They also need the shared MappedTypeName, which turns long into bigint. The `Count > 0` check assumes TypeMappings is never null, and that still needs a look. Tests should pin three things: mappings with no filters still reach the loader, mappings with a filter are carried through, and an empty dictionary keeps the old enabled-only path.